This script holds the visual-field check flow, and a few of its local names make it hard to follow. The flags that record whether the red or blue marker has hit its travel limit are called `b1` in one pair of branches and `b2` in another. The field that picks the follow-up voice prompt is called `audioClip`, which reads like an audio asset, not an index into `clips`. I want these renamed so that each name says what the value means. Behaviour must not change. This is part of a wider clean-up of vague names in the training scripts.

The marker-limit logic appears four times: for red and for blue, and both inside and outside the `curPointIdx <= 1` handling. Each copy declares a boolean, sets it false, and then assigns it the result of comparing the marker's `localPosition.x`. In state 1 the comparison is `<= -736`. In every other state it is `<= UNIT_PIXEL * -60`. The branch that ends the current detection step and moves on depends on that boolean. Two copies call it `b1` and the other two call it `b2`. The different names suggest that the flags mean different things, but they are the same check. The only difference is which image is tested and where the block sits.

My plan is to give all four the single name `reachedLimit`. Each one is a local inside its own `if` or `else` block, so the same name causes no clash. It also lines up with the existing comment that says "the limit was reached without a break mark." I considered merging the four copies into one helper that takes the image transform and returns the result. I am not doing that here, because this is meant to be a naming pass only. Changing the structure would make it harder to confirm that the thresholds and the `state == 1` special case are the same as before. I am leaving that kind of refactor for a separate change.

The second name is the private field `audioClip`. It is set to 3 when `state == 1 && curIdx == 0` in one branch, to 2 otherwise in that branch, and to 3 in the outer else. Later, once `finishSpeak` has built up to 2 seconds, it is used as `clips[audioClip]`. In a Unity script, `audioClip` easily reads as an `AudioClip` reference. It is really an int that chooses which follow-up prompt plays after the start prompt. I am renaming it to `mFollowUpClipIndex`. That matches the `m` prefix already used on nearby fields such as `mIsForbidClick`, and it states both what the value is for and that it is an index. I am leaving `isSpeak` and `finishSpeak` alone to keep the scope small, even though they could also be clearer.

On edge cases, the field is private, so references from other classes are unlikely. Even so, I still need to search the project for any reflection, serialized name, or inspector binding that uses the string "audioClip". The field is not marked `[SerializeField]` and it is not public, so Unity probably does not serialize it and renaming it should not lose data in scenes. The local renames are purely syntactic. I need to check that no outer scope already declares a variable called `reachedLimit`, because C# would reject a local that shadows another local.

The same clean-up is going on in the other training scripts. A position handler there renames a local `transform`, which shadows the component property, to `blueBox`. A click-offset routine there replaces `one`, `two`, `one_real` and `two_real` with vertical and horizontal offset names. Those changes follow the same approach and have no logic changes.

There is no new behaviour to test. The useful check is a regression run through each state, where the red and blue markers travel to their limits with no click. The step must still end at -736 in state 1 and at `UNIT_PIXEL * -60` in the other states. After the start prompt, the follow-up prompt must still be clip 3 or clip 2 under the same conditions as before. The project must compile without warnings about the renamed identifiers.